The preview redraw crashes as soon as the program holds an entry that isn't a data entity, because the loop casts every entry. Each redraw also leaks GDI bitmaps, which piles up in long editing sessions. Non-entity entries should be skipped cleanly, and redraws should stop leaking.

Right now the redraw loop walks `_program.Data` in step with `_denarray` for `sc` entries. It casts each one straight to `DataEntity`, and the comment even says every entry must be one. Any other kind of element in Data therefore throws an invalid cast. I'll check the type first and `continue` past anything whose type name isn't "DataEntity". A type-name comparison keeps it exact, so a subclass wouldn't be let through by accident. The index still lines up with `_denarray` because I only skip and never compact.

The leaks are twofold. The earlier `elebmp` and `bordbmp` are never released before `elebmp` gets reassigned inside the loop, so I dispose both once they have been drawn. Inside the switch, cases such as the timer case replace `elemstruct.sourcebmp` with a freshly generated image and drop the old one. I keep a reference to the old source and dispose it only if it's non-null and differs from the new one. That way a case which returns or keeps the same image isn't disposed while it is still in use. A test should mix a non-entity element into Data and confirm the redraw completes. It should also confirm that repeated redraws keep the GDI handle count stable.